When a script passed to ExecuteSQL ends with a statement that has no trailing semicolon and no "go", that last statement is never executed, and nothing reports it. Scripts often end that way. The final statement should run like the others, with errors reported the same way.

ExecuteSQL builds up currentSQL line by line and runs it only when it reaches a terminator, either a ';' or a "go" batch separator. A leftover line is appended to currentSQL, and once the loop ends nothing flushes that buffer. So a trailing statement without a terminator is silently dropped. I want a flush step right after the loop. It trims the buffer, strips a leading "go" just as the in-loop handling probably does, and then runs whatever is left through ExecuteSqlCmd. Errors get wrapped in the same SqlException message with the line number, so failures in the final statement look like the rest. If the buffer is only whitespace or a bare "go", nothing runs, so scripts that already end properly don't execute twice.

To cover this, the existing test script should end its last insert without ';'. The count assertion of 3 then proves the dangling statement was executed.